When a versioned change set carries an "update" action for a nested element member such as garant_dat, ocAny, dat_ak or iid, the update is not applied to the object the element already holds. Today the child blocks are handed off with nothing to say which instance they belong to, so a partial update to a nested element can't reach the existing value. Replaying a history of changes then yields objects whose nested elements never reflect their recorded updates. Applying an "update" must change the member's current value in place, the same way "set" and "delete" already affect the member.

In the action-applying code for this type, each element member is handled by path. "delete" nulls the field, and "set" assigns the result of UtilIVersioned.GetValue<T>(action). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and discards whatever that returns. Nothing in that call refers to this.garant_dat, this.ocAny, this.dat_ak or this.iid, so the helper gets the child blocks and a type argument and has no object to apply them to. As written, an update to a nested element can't change the member it names.

The cause is that the call lacks a target. "set" works because it produces a new value and assigns it. "update" is meant to modify the existing value in place, so it needs the instance. I'm going to pass the current field value as a second argument, giving ApplyChanges<T>(action.ChildBlocks, this.garant_dat), and the same shape for the other members. That overload has to exist in UtilIVersioned. I'll add or confirm it there, and the old one-argument form probably should go away so that no call site is left silently doing nothing.

An alternative the code suggests is to treat update like set, having ApplyChanges return a fresh object and assigning it back to the field. I'd rather keep the in-place semantics. "update" means a partial change to an existing object, and rebuilding it would lose anything the child blocks don't mention. Passing the instance also leaves the delete and set branches exactly as they are.

The awkward edge case is an update arriving while the field is null, for example after a delete or before any set. With this change the helper receives null. It has to either throw a clear error or be documented as a no-op. It must not dereference blindly. I need to check what the new overload does and make it consistent. Since every field here is passed by value, the helper can mutate the object but can't replace the reference. That's fine for in-place updates, but it means a null member can't be brought into existence by an update. The helper will probably need T constrained to something that accepts child blocks. I need to check that garant_datType, AnyType, dat_xxType and iidType all satisfy that constraint.

This pattern repeats throughout the generated types in this namespace, and the update branches need the same edit everywhere. That covers dat_du, autor, uotAny, uks, uAny and utmAny in the sibling types, and it covers files written in the switch style and the character-matching style as well as this one. In the character-matching style the fields are referenced without this, so the argument is just the bare field name. Whatever produces these files should emit the two-argument call so that regeneration doesn't undo the fix. Every type that has nested elements needs checking, not just the ones I touch first.

A test should build an instance with a populated nested element, for example iid or dat_ak. It should then apply an "update" action whose child blocks change one property, and assert that the same object reference now carries the new value while its untouched properties are preserved. A second test should pin down the null-member case, whichever behaviour the helper settles on. Finally, a replay test should apply set followed by update and confirm that the final state matches the recorded history.